The static audio flag that tracks whether both music and sound effects are on is misspelled as `isMusicAndSXF`. Its siblings `isSFX` and `isSFXonly` spell the abbreviation correctly. The typo makes the flag hard to find by search and easy to mistype. It should be renamed to the correct spelling everywhere it is declared or used, with no change to how sound behaves.

The `Static` class holds the global audio state in `isSound`, `isMusicAndSXF`, `isSFXonly` and `isSFX`. Only the music-and-effects flag has the letters swapped. In `NewMenu`, the sound-on, effects-only and sound-off setters assign it. `SoundChange` reads it into `isMuSFX` to decide what goes into PlayerPrefs. The scene-load path reads it to call `ChangeSong` on the persisted "AllAudio" object. `Menu` also reads it in three places: before calling `Play`, inside the `isSound` branch, and when pausing or resuming. Nothing about the logic is wrong. The only problem is the identifier itself.

I'm doing a plain rename to `isMusicAndSFX` rather than adding a correctly spelled alias next to the old field. Two fields would drift apart, and this is just a public static bool with no serialization attached to its name. The PlayerPrefs key is "Sound", which doesn't depend on the field name. Because it's a compile-time rename, the compiler will flag any use I miss, so the declaration in `Static`, every site in `NewMenu`, and every site in `Menu` have to change together. Other scripts that touch the flag probably exist and still need a search. There's no behaviour to test beyond a clean build. A quick manual check that cycling sound on, effects-only and off still starts and stops the music would confirm the rename is complete.